The client board tests that start the client afresh each set up their own user registry folder and data home by hand. They save XDG_DATA_HOME, point it elsewhere and restore it in a finally block. That copied setup is easy to get subtly wrong. It should live in one place so every such test gets the same isolation and cleanup.

Right now ExitAsksAboutUnsavedSettingsAndThenEndsTheProgram calls UtilitiesTestEnvironment.Init() itself. It builds a registry path under UtilitiesTestEnvironment.Root with an "exit-" prefix and a fresh GUID, and saves the current XDG_DATA_HOME. It then sets XDG_DATA_HOME to the registry path plus "-local", runs the session in a try, and restores the variable in finally. The first-start test repeats the same steps with a "first-start-" prefix. I'll put this on ClientBoardSession as a static that takes the name prefix and an Action receiving the registry path. This test's body then becomes a lambda, and the using block and assertions stay as they are.

A helper that takes a delegate keeps the restore in one guaranteed finally. An IDisposable scope would be the other option, but it would still make each test thread the path through by hand. The only per-test difference is the prefix, so that is the helper's parameter. Behaviour should not change: a test still gets a unique folder, its own data home, and the old value back even if the test throws.